In single-lens mode, the progress dot never comes back after the scenario detail panel closes, so the menu looks stuck. Each thumbnail capture in the panel also leaves a render texture behind, so memory grows with every open. Both should be fixed.

The capture code renders into tempRenderTexture, reads the pixels into cacheTexture, restores RenderTexture.active to oldActiveTexture, and builds the sprite from cacheTexture. It never frees the temporary render texture, so every capture leaks GPU memory. I will destroy it right after the old active texture is restored. At that point it is no longer active and its pixels are already in cacheTexture, so the sprite is unaffected.

On fade-out, when no dialog is showing, the panel turns camera collision back on. It calls ShowDot on the ProgressCircleforMenu only when GetLensType is LensType.Two. ShowPanel hides the dot in single-lens mode, though, so that path never restores it. I will drop the lens check rather than add a single-lens branch, because the dot should end up visible either way. Calling ShowDot in two-lens mode is probably harmless, but I should confirm. The DialogManager.Instance.IsShow guard stays, so an open dialog still keeps input. Related fixes elsewhere cover releasing the click lock on buttons and a null sender in the controller. Tests should check that the dot is visible after closing in both lens modes, stays hidden while a dialog is open, and that repeated opens do not grow the render texture count.